The acquisition form no longer builds or behaves against the current shared ECG library and toolbar layout. The device-type and derivation enum members it uses have been renamed and the diagnosis and lead-status APIs have changed shape. Its toolbar handlers still look for the old item names, so Patient, Acquisition, Stop and Exit clicks may do nothing. It also appears never to set up its designer controls. I want this form to compile again and to respond to the standard toolbar buttons the same way the other sample forms do. The device-specific startup paths and lead-fault display should keep working.

Right now the form's toolbar handler switches on item names such as "btnRegister", "btnStart", "button3" and "btnClose". Probably that naming does not match the rest of the project anymore. The sibling sample forms are moving to one vocabulary: btnPatient, btnAcquisition, btnStop and btnExit. If the designer items carry those names, this switch silently drops the clicks. I will rename the cases to match. "button3" is also hard-coded in the start and stop state logic. One spot skips it when disabling everything during acquisition, and another adds it back to DisabledItems after stopping. Those have to become "btnStop" too, or the Stop button ends up permanently disabled or never disabled. The "button2" case and the others I am not touching stay as they are.

The form has no constructor that calls InitializeComponent. The Load handler and the toolbar would then run against controls that were never created. I will add a plain public constructor that calls it. VLP_Sample gets the same treatment, so the forms stay consistent.

Several compile breaks come from the shared library. EcgSample.DoDiagnosis now takes its result as an out parameter instead of ref. The call inside the reversed-lead prompt must change accordingly. The short-circuit logic around it keeps the same meaning: diagnosis returns 0, the prompt option is on, reversedLeads is non-empty, and the user declines. The device enum members are now named Device_iMAC and Device_bluetoothDaq. I map the old Imac check to Device_iMAC, which keeps the roughly 50 ms message-pumping wait before Init. The GEHM401 mode and pace command branch maps to Device_bluetoothDaq. That mapping is a judgement about which physical device that branch targets, so it still deserves a look against the device table. The comments there still name GEHM401 and Lead012 and should probably be brought in line.

For derivation, EcgDerivation now has None and From10To18. The default becomes None, and the series derivation still applies only when LeadMode is 3 and DerivateFrom10To18 is 1. I considered keeping an explicit "standard" derivation as the default. But None is what the enum now offers for the non-series case, and the condition itself stays identical. That keeps the behavioural surface small.

DataInfo.LeadStatus now appears to hold booleans rather than integers, so the "!= 0" comparisons no longer compile. I pass LeadStatus[lead] straight into canvas.RenderNext and assign it to renderResult.LeadStatus. The red lead-name behaviour is keyed on that flag and keeps working, provided true still means "fault". That is worth checking in the data source.

As for testing, a designer or UI test should confirm that each toolbar item name dispatches to the right action. It should also confirm that btnStop is the only item left enabled during acquisition and is disabled after stopping. A unit-level check on the derivation selection should pin down that From10To18 appears only for LeadMode 3 with DerivateFrom10To18 set, and None otherwise. For the diagnosis path, the case to cover is a nonzero return or empty reversedLeads falling through to save, while a declined prompt still discards the recording.